Untranslated texts are hard to spot because each translation lookup carries its own English wording as a fallback. That wording drifts from the real translation files and hides missing entries. Any missing entry should show its key instead, so every text comes from the translation files.

Each lookup in frmMain, such as _cover_l_, Deleting_Cover and _done, passes an English sentence or pattern as the second argument to TR.Translate. That is probably what the user sees when the language file has no entry. The result is that a missing key looks like finished English, and the same wording is kept in two places. I am making the fallback the key itself, for example "frmMain._done", the same way across the other string tables and the import status line. A gap then shows up at once on screen.

The risky case is _cover_l_. It is a file pattern ("*_cover_l_*") used to find covers under the thumbnails folder, not display text. If its translation entry is missing, the search pattern becomes the key, and cover deletion probably matches nothing. So the English translation file must gain all these entries, with _cover_l_ carrying the exact pattern. Formatted strings such as those with {0:d} placeholders still need their placeholders in the translated text. A test should check that every key in use has an entry in the English translation file, and that _cover_l_ resolves to the pattern.